The host's scripted input cannot hold a UI press on a widget apart from a click, and its "touch" command only feeds the player's touch list, so NGUI-driven surfaces such as the modelling input never see the touch. Scripts should be able to press and release a named object, and "touch" should reach the UI too.

Right now the command switch in Host drives NGUI through UICamera for "drag" and "select", but a press is only available as part of a full click. "touch" builds a Touch at the given point, sets it on the Player with phase Began, advances a frame, repeats with phase Ended, then clears the touches. Anything listening through UICamera rather than polling Player's touches, like the modelling touch surface, is probably never reached. I'll add a "press" command that follows the existing pattern: look up the object with Require(a[1]), pass a[2] == "on" as the pressed state to UICamera.Press, then call Player.Frame(). For "touch", I'll call UICamera.Touch with the same position, true for Began and false for Ended, before each frame so the player and the UI see the same touch. UICamera.Press and UICamera.Touch probably need adding or checking on the UICamera side.

Edge cases: "press" with a missing third word takes a[2] as not "on" only if the array is long enough; that needs a look. Tests should check that "press X on" then "press X off" gives a press followed by a release, and that a "touch" at a point reaches the modelling input in the same frames as the player touch.